The app has nowhere to ask for a streaming client by type. A caller should get one shared client per type, created on first use with the signed-in user's name and session. G2 streams from the Dralelia URL and DMA from the brand's DMA API URL. After the clients are disposed, for example at logout, the next request must give a fresh client with the current credentials, not a disposed one. Disposing and requesting clients can happen on different threads, so the two must not corrupt the client cache.

Today DisposeClients walks _streamingClients and disposes each client. It takes no lock and leaves the disposed clients in the dictionary. Nothing in this class hands out a client by StreamingClientType, so callers cannot share one lazily built client per type. If a getter simply looked up the dictionary, it would return disposed clients after a logout. If DisposeClients ran while a client was being added, enumerating the dictionary could throw.

I'll add GetStreamingClient(type) and put both it and DisposeClients under a lock on _streamingClients. DisposeClients disposes every client and sets a _clientsDisposed flag. The next GetStreamingClient clears the dictionary and resets the flag inside the same lock, so no caller ever gets a disposed instance. Clearing directly inside DisposeClients would also work. With the flag, the reset and the new creation happen in one locked step. On a miss, the getter builds StreamingSettings from the type's URL: ConfigKeys.Urls.DMAApi for DMA and ConfigKeys.Urls.Dralelia otherwise. It adds _credentialsHolder.CurrentUsername and CurrentSessionId and an adapter set, "DMA" for DMA and "STREAMINGALL" for G2. It then creates a StreamingClient with a new LSClientWrapper and _connectivityWatcher, caches it and returns it. Credentials are read at creation time, so a new login after dispose is picked up. I need the Dralelia interfaces and settings namespaces plus the config keys namespace. The callers that now need clients probably have to be switched to this getter, which still needs a look.

Tests should pin down these points. Repeated calls for the same type return the same instance, and the two types return different instances. DMA uses the DMA API URL and the "DMA" adapter set, and G2 uses the Dralelia URL and "STREAMINGALL". After DisposeClients, a call returns a new instance built with the credentials current at that moment.